The race tests are too weak in two places. Taking first place checks only the "PLAYER" label and never whether the first-position sound plays. The camera-shake check at speed 150 compares the main camera's local and world positions, which can pass even when nothing shakes. We want tests that fail if the sound or the speed shake stops working.

Today the speed check sets `RCC_CarControllerV3.speed` to 150, runs one frame, and asserts that `(main.localPosition - main.position).magnitude` lies between 0 and 0.7. Both vectors describe the same transform, so the difference probably stays near zero whether or not a shake happens, and the assertion proves little. The camera also follows the car through `SmoothFollowCSharp`, so its position changes for reasons other than shake. To isolate the shake, I first turn that component off on `mainCamera` and set the speed to 100. I record the position and run one more frame. The camera must not move, which shows that below the threshold nothing disturbs it. Then at 150 I assert that the position differs from the recorded one and that the offset stays within 0.7. That pins both sides: a shake exists, and it is bounded. The later `speedEffect` checks at 190 stay as they are.

The overtake test already sees the "PLAYER" label. Right there I assert that the `firstPositionSound` AudioSource `isPlaying`, so the sound cannot fail silently.